The static mute flag on the `mute` script is called `mute1`, which is meaningless and reads poorly wherever the game checks or resets audio state. It should get a clear name that states what it means, so callers read naturally and the intent is obvious.

The `mute` component keeps a public static bool, `mute1`, that flips when the player taps the on-screen button. It also sets `AudioListener.volume` to 0 or 1 and picks `muteTex` or `unMuteTex` for display. The trailing "1" carries no meaning and suggests a second flag that does not exist. I'm renaming it to `muted` because that describes the state the flag holds. I'm keeping the type, the initial value `false`, and the toggle logic exactly as they are, so this is a pure rename and not a behaviour change.

Because the field is public and static, every reference must move with it. The game reset code assigns `mute.mute1 = false` and needs updating. A project-wide search should confirm no other script or scene serialization still uses the old name. The compiler will catch any that remain. I'm tidying a few other unclear names in the same pass: `rcy` becomes `ray`, `OnDialogClose1` becomes `OnDialogClose`, and the loop variable that shadows the `GUITexture` type becomes `tex`. There is no logic to test beyond checking that the project compiles and that tapping mute still silences and restores audio.